The default level settings leave every level without a name. Those names become the column headings for floor, tenant and area on the indoor-unit sheet, so a fresh settings object gives blank headings. The defaults should carry sensible English names, so new projects show meaningful headers.

Today CreateLevels builds LevelCount LevelEntity instances and sets only Use, true for the first level. Name keeps whatever default LevelEntity gives it, so the indoor-unit sheet's level column headings come out empty unless the user renames each level. I'll add a fixed array of default names, "Floor", "Tenant", "Area", "Level 4" and "Level 5", and assign names(i) in the existing loop. I'm keeping it a local array rather than adding a separate property or resource so the defaults stay next to the only code that uses them. The array has five entries, so LevelCount has to be five or less. I should confirm that, because a larger value would index past the array.

In the existing LevelSetting test, levels(2) is renamed to "Area". That now matches the default, so the check that Clone keeps names independent no longer proves the rename took effect. The test should use a distinct value such as "Block". A test should also check that a new LevelSetting exposes the expected default names.